The player's weapon, shooting and eating activities are not yet wired up and can't be exercised in tests. The arms drawer must fit the activities code: the pickaxe pick-up gesture has to play, and the drawn tool's shooter has to be usable by ranged weapons.

The arms drawer still refers to the pick-up gesture as TypeArmsAnimation.Pickup. The new pick-up helper on the arms animator plays TypeArmsAnimation.PickUp, so the enum member is probably spelled PickUp, and the pickaxe branch has to use that spelling. GetShooter returns an unqualified IShooter and looks it up on _current. The longrange weapon in Survival.Activities stores the result in its own IShooter field. From inside Survival.Drawers, the bare name could bind to a different shooter type, or be ambiguous. So I'll qualify it as Activities.IShooter, for both the return type and the GetComponent lookup, so it matches what the weapon expects.

I'm not adding a conversion or a second method, because the drawer only needs to hand over the component. The component lookup can still return null when the drawn tool has no shooter. The weapon already checks that Current is not null before asking, and it calls Shoot through a null-conditional. The pickaxe path stays as it is: the tool still plays "Pickaxe_slag" and then disables the object.

Tests should pin down the activities themselves. A spear swung at a shark in range deals its damage, and one out of range misses. Eating takes food from the belt and raises hunger and health up to their caps.